The load dialog that opens from the position setting list's load cell checks the payload only against the axis maximum and the acceleration only against the axis maximum G. It still accepts combinations that the speed/acceleration-dependent payload table for the axis's lead and mounting direction forbids. For example, on lead 1 horizontal it accepts 6 kg at 0.5 G or at 600 mm/s. Such entries should be refused with the usual range message, naming the limit the table allows, and nothing should be written back to the list. A test should cover both accepted and refused cases.

Today btnOK_Click in CALF071_LoadCapacity validates each text box on its own terms. Load is checked against m_dblMaxLoad and acceleration against m_dblMaxG, and when a check fails it calls ShowRangeError and returns. Nothing relates the three values to each other. The table TBL_ACC_VEL_DPND_LOAD_CARRIER holds, per lead and installation direction, which load can be carried at which maximum acceleration and velocity. The dialog never reads it, so a heavy load at high acceleration or speed passes.

In the constructor I want to load that table through comFuncUI.GetDBData, filtered by the caller's m_sLead and m_sPostural. Those two come from the position form, so the filter always matches the axis being edited. In OK, after the existing per-field checks, I take the rows whose LOAD_CARRIER__1KG is at least the entered load. The highest MAX_ACC__1G among them is the acceleration limit. Then, among rows that carry the load and reach the entered acceleration, the highest MAX_VEL__MMpS is the speed limit. Each failure goes through ShowRangeError on the offending box, with the table value as the upper bound, so the message format matches the existing range errors. I could fold this into the grid's checkDgvData. But the dialog is where all three values are entered together, and it already owns the range errors, so the check belongs there. If no row carries the load, I skip the check and leave the axis maximum as the only guard.

The order matters. Acceleration is judged first, against the best row for that load. Speed is judged only against rows that also satisfy that acceleration. Using > on both keeps entries exactly at a table value accepted.

The test builds an uninitialised form, sets m_sLead to "1" and m_sPostural to "0", and adds a grid row. It opens the dialog with axis limits of 6 kg and 1 G, as the load cell's click does. The cases come from the shipped lead 1 horizontal rows. 6 kg at 500 mm/s and 0.3 G is accepted, and so is 3 kg at 600 mm/s and 0.4 G. 6 kg at 0.5 G is refused with limit 0.3, and 6 kg at 600 mm/s and 0.3 G is refused with limit 500. Under Mono the MessageBox blocks, so a timer finds MessageBoxForm, reads msgbox_text and closes it. The test pins down three things: the shown text equals E070_005 formatted with 0 and the limit, the speed cell gets "speed.00" only on acceptance, and the dialog is disposed only on acceptance.